The model class for a data source (Salesforce, device, and so on) is called `EvdeTec`, a name whose meaning is unclear and that says nothing about what it holds. It should be renamed everywhere to a name that says it represents a source, so code reads naturally.

Everywhere the project deals with sources, it types them as `EvdeTec`: the user's `Sources` array, `SaveSources`, `IsCurrentDevice`, `CanEditRecordFromSource`, the metadata editability checks, and the bridge endpoint. The members (`IsDevice`, `IsSalesforce`, `IsMockSource`, `SourceType`) already talk about sources, and the doc comment literally says "EvdeTecs assigned to the user", so the class name is the odd one out. In this utility, `CreateDeviceSource` builds a mock device source with a random free id between 5000 and 6999 and returns it. I am doing a plain rename to `Source`, not adding an alias or wrapper, so there is one name for one concept.

This method only needs its return type and constructor call updated, and the constructor signature `(int id, string type)` stays the same. Every other reference has to follow, including the interface, the repos, the view models, and the tests that build sources. Parameter names like `evdeTec` get renamed as well. JSON property names are untouched, so stored and served sources still serialize the same way. The bridge test that fetches sources should still pass unchanged apart from the type name.